When adding a new assortment item, any exception reopens the add dialog in a loop. If the failure happens before the dialog can even be shown, for example while building the view model or the window, the user sees the error window over and over with no way out. Such setup failures should show the error once and end the add flow. Errors after the dialog has been shown should still reopen it with the user's entries intact.

Right now the do/while loop around the add dialog sets `flaga` only on a successful save or a cancel. The catch block shows `BladViev` and leaves `flaga` false, so every exception sends the loop round again. That is what we want when the save path throws after the user has filled in `nowyAsortyment`, because reopening keeps their entries. When `AsortymentViewModel` or `AsortymentView` fails in its constructor, though, nothing changes between passes. The same exception comes back each time, and the user is stuck behind an endless run of error windows.

I plan to add a per-iteration local that is set to true just before `ShowDialog()`. In the catch block I'll set `flaga` to its negation, so the loop ends only when the dialog never appeared. Resetting it at the top of each pass keeps a later construction failure from being treated as a post-show error. I'm not trying to sort exceptions by type, because any failure before the dialog can't be fixed by retrying. The comment above the loop needs updating to describe the new exit condition. A test should check three things: a throwing view model constructor produces exactly one error dialog and then leaves the loop, a throw after showing reopens the dialog, and a cancel still exits.